The installer actor builds the package metadata file path by gluing the package directory and the metadata file name with a literal backslash. That only gives a usable path on Windows, and only when the directory has no trailing separator. Package folders found by scanning (temporary test drives, for example) then yield broken paths. The metadata path should resolve correctly on any platform and for any directory form.

In two places, once inside a handler and once in a separate method around line 426, the actor sets `metadataFilePath` by interpolating `PackageInstaller.Directory`, a hard-coded `\\`, and `PackageInstaller.MetadataFilePath`. The nearby comment even states that the backslash is hard-coded. On a platform whose separator is not a backslash, this joins the directory's last folder and the file name into one name with a backslash in it. A directory that already ends with a separator, as the scanned temporary drive folders in the new package scan tests probably do, ends up with a doubled separator. Everything downstream of the installer that opens this path inherits the problem. I will switch both sites to `Path.Combine`. It uses the platform separator and does not add one when the directory already ends with it. This matches how the validator actor now builds its metadata path from `PackageDirectory`, so the two agree. I also have to confirm that `System.IO` is in scope, probably through implicit usings.

There are edge cases. If `MetadataFilePath` is rooted, `Path.Combine` returns it alone and drops the directory. A null directory or file name now throws instead of becoming an empty segment. The comment's Windows example still holds, so I only drop its remark about the backslash. The timeout handling next to it stays as it is. A test should check that a directory with and without a trailing separator both resolve to the same metadata file, and that the installer can actually find and read it.